Refreshing the current access token does nothing today: the method that should do it is empty. Once the short-lived access token expires, the app cannot renew it with the stored refresh token, so the user gets pushed back to the login screen early. When a refresh is asked for, the app should renew the access token while the refresh token is still valid, and store the result the same way a password login does. Listeners should learn how it went: success, request error, no session, login required, no internet, or a refresh already running.

Right now RefreshCurrentAccessToken has an empty body, so the timer callback and any other caller get nothing from it. The account manager already knows which state it is in through LoginStatus. The statuses also read more clearly now: LoggedIn, NotLoggedIn, AccessTokenNeedsRefreshing and ExpiredRefreshToken replace the old Valid and TokenExpired, and the login activity is updated to match. So the refresh can decide what to do from that status. It only makes a request when the status is AccessTokenNeedsRefreshing. NotLoggedIn reports that there is no session. ExpiredRefreshToken reports that a new login is required and leaves the stored token alone. Any other status returns quietly.

I don't want a second code path for the token request. Instead I build a QAccessTokenRequestModel with the RefreshToken grant, put the stored refresh token's id in it, and pass it to Login. Login already stores the token response, so the refreshed token is persisted exactly like a password login's, and I only turn its bool result into Success or RequestError. Before the request I check the device's network flag, so an offline device gets InternetNotAvailable instead of a failed request. Reporting goes through a small notifier that raises OnRefreshTokenStatusChanged, alongside the existing password-changed notifier.

The timer and user actions can overlap, so I guard the refresh with a lock-protected in-progress flag. A call that arrives while a refresh is running reports InProgress and returns. The flag is cleared in a finally block, so early returns and exceptions from Login don't leave it stuck. The flag and lock object need declaring, along with the status-code enum and event args if they are missing. A test against a server with very short token lifetimes should check that an expired access token is refreshed, and that once the refresh token expires the status becomes ExpiredRefreshToken and LoginRequired is reported.